On "hillside" ground, a body that sits too close to the surface sinks further instead of rising back. It should move toward the height of 10 units above the hit point whether it starts above or below that height. The rig test expectations need to match this.

In BCCenterOfGravity, on "hillside" the distance to the downward hit minus 10 gives `dis`. Whenever `Mathf.Abs(dis) > 2f`, the root is always pushed down by 2 units. That works when the body is too high, but when it is too low (negative `dis`) it sinks deeper, away from the target. The comment already says "above or below", so the intent is plainly two-way. I'll make the step direction follow the sign of `dis`: down 2 when above, up 2 when below. Inside the dead band of 2 units nothing moves, as before.

The rig test case ("hillside", "gro", 5, 3) encodes the old sinking behaviour. Starting 5 units off, the body is below the target and should now rise to 7. The 28→26 and 11→11 cases stay as they are. The test should pin down that a low start moves up by one 2-unit step and a high start moves down.